The broadcast message list's load handler is still named IntMsgList_Load, and the counter update calls its local tally orderCount. Both names look carried over from the internal or order message list and mislead anyone reading this broadcast-list code. Give them names that fit this list's purpose, with no change in behaviour.

The constructor calls IntMsgList_Load directly after InitializeComponent, so rows exist before any count or timer tick arrives. That handler then builds the columns and inserts the items. The "Int" prefix probably comes from an internal-message list this class resembles, and it makes the class look like the wrong one. I am renaming it BctMsgList_Load. Before I do, I need to check whether the designer file also wires it to the Load event. If it does, that reference has to be renamed in the same step, or the build breaks. I am leaving the direct constructor call as it is rather than moving it back to Load, because the comment explains the call is deliberate.

In the counter branch, orderCount only holds the number parsed from the subitem's text before it is incremented and written back, so a plain count says what it is. The parsing and the failure on an unlisted type stay exactly as they are. A test only needs to confirm the list still fills on construction and that a counted message increments its row.